In the offset branch of the map converter, the two angles are stored in locals named a1 and a2. These names don't say which direction each angle measures, so the offset math is hard to read. I want clearer names, and the behaviour must stay exactly the same.

When offset is set, the code computes Angle(vectorFrom, vectorTo) and Angle(vectorTo, vectorFrom) into a1 and a2. It then feeds each one to PolarRad with _scale * Offset to get displacements, and adds those to vectorFrom and vectorTo. A reader has to look back at the Angle arguments to tell which angle moves which endpoint. That is error-prone, because swapping the two by accident would quietly move the line ends the wrong way. I'll rename them angleFromTo and angleToFrom so each name states its argument order. This matches the rename of temp to lookupKey being done elsewhere in the project.

This is a rename only. The argument order, the PolarRad calls, and the resultFrom/resultTo sums all stay as they are. Both locals are declared inside the if (offset) block, so nothing outside it needs to change. No new test is needed. Any existing test of offset endpoints should still pass unchanged, and that shows behaviour is preserved.